When a level is replayed with "retry" after a win and the replay does not beat the stored high score, the player's soul points should stay as they were. The test for replaying a won level does not check this yet. It should fail if a non-record replay awards soul points again.

The test wins a level, taps retry at (640, 420), then wins again with scores[0] + 1. That score is lower than the stored high score of scores[1] + 1. It already asserts that the dialog total, stars and high score behave correctly: stars stay at 2 and the high score is unchanged. It says nothing about settings.StatisticManager.SoulPoints. Probably the win path grants souls on every completion, or a regression there would go unnoticed. In either case a repeated, non-improving win should not inflate the soul balance.

I'll capture SoulPoints right after the first win's assertions and before tapping retry. Then I'll extend the second win's tuple assertion to require that the value is unchanged. Snapshotting at that point avoids hard-coding any expected amount. If the game code currently awards souls on the replay, the code that grants them needs a look so that it only rewards on improvement. The test pins down that a lower-scoring replay leaves souls untouched.